In the Facturacion forms, many Load, Activated and KeyDown handlers carry another form's name. Examples are frm_registro_retenciones_generadocumento_Load on the sales withholding generation form and frmReporteAgentesSunat_Load on several report forms. This makes the code confusing to navigate and search. Each handler should be named after the form it belongs to.

The sales withholding generation form wires its Load and KeyDown events to frm_registro_retenciones_generadocumento_Load and frm_registro_retenciones_generadocumento_KeyDown. The form's title is "Generar Retenciones Ventas", so the handler names no longer match the form. Other forms in the same namespace reuse names such as frmReporteAgentesSunat_Load, frmReporteDocumentosIngresados_Activated, frm_reporte_registro_compras_KeyDown and frmAyudaPlanContable_Load. Searching for a handler therefore lands in the wrong form. The behaviour is fine; only the names mislead. I'll rename each handler to the form's own name plus the event, so here frmGenerarRetencionesVentas_Load and frmGenerarRetencionesVentas_KeyDown.

The method bodies stay untouched. Each rename must also update the matching `+=` subscription in the designer's InitializeComponent, or the build breaks. I also need to check for other references, such as event wiring in the designer or direct calls. There is no runtime behaviour to test. A clean compile plus a quick check that each form still loads and Escape still closes this one should be enough.